When no project is open, the plug-in's menu item still shows and, when clicked, opens its dialog with a "<No Open Project>" placeholder path and no options. That dialog can do nothing useful. The item should instead be hidden when there is no active project, and executing it should do nothing. Items for other personalities should still appear, disabled.

Today the menu item stays visible even when no project is active. Clicking it shows the dialog with ProjectPath set to "<No Open Project>" and OTAOptions null. The current test pins that placeholder behaviour down. I want the item's Visible to follow whether there is an active project, and an Execute on a hidden item should report that it did not run. The test IDE's Execute returns a bool, and the host script's message now speaks of an item that "can't be reached" because it or a menu above it is hidden or disabled. So I can assert Execute's result directly and do not need to drive the dialog.

Hiding the item is a better fit than keeping it visible and disabled. A disabled item is how another personality is signalled, and the test still checks that Enabled is false in that case. With no project at all, there is nothing to act on. I rename the test to say "a hidden one" and, after Register(null, null), assert that Visible is false and Execute returns false. The existing dialog helper should now assert that Execute returns true, so a hidden or disabled item can't quietly skip the dialog. Other plug-in tests that relied on having no project will need an active project set up.